The protocol receiver no longer builds against the current protocol library. Its error event type is ambiguous, and it calls the message factory by a name the factory no longer offers. It needs to compile again so incoming frames can be exercised end to end in tests.

This file imports both System.IO and CommunicationServer.Protocols.Interfaces.Events. Each namespace defines an ErrorEventArgs, so every bare use of that name in the receiver is ambiguous and the compiler rejects it. I could fully qualify each use, but a single using alias that binds ErrorEventArgs to the protocol's own events type is smaller. It also keeps the event signatures readable. The receive loop reads an int32 message type, casts it to MessageType and asks MessageObjectFactory for the matching transfer object. The factory's entry point is now Create, probably changed alongside this file, so the call has to follow it. The rest of the receive step stays the same: hooking MessageReceivingHandler, then calling Receive with the reader.

Tests should send frames over a loopback connection using the library's own classes. They should check that a file frame arrives in memory with its name and content. They should check that a command frame is parsed and answered. They should also cover an unknown type value: it must surface as a reported error, not a crash, and the loop must end cleanly when the stream runs out.